In the outgoing request formatters, the alias for the DTO we build from the caller's request and send out is called `ResultDto`. That name is misleading because the type is the outgoing request payload, not a result. The `ResultDtoReceived` alias next to it makes the mix-up worse. The alias should be renamed in every formatter so it says what the type is. Behaviour must not change.

In SwitchLightOnFormatter, `ResultDto` aliases `ClientDeviceLightDtos.SwitchOn`. That type is the third generic argument to `OutgoingRequestFormatter` and is what `CreateDataObjectFromRequest` builds from the device id, light id and duration. So it is the data we send, while the actual reply goes through `ResultDtoReceived`, which aliases `RequestCompleted`. With both names starting with "Result", a reader could think this formatter produces two kinds of result. The other formatters repeat the same pattern: switch-off, rename and remove zone, riser mode and device mode. This is a naming problem, not a logic one.

I'm renaming the alias to `RequestDto` and updating the base-class argument, the override's return type and the constructor call. The alias is local to each file, so a rename touches nothing outside it. Renaming the base class's generic parameter names would be a broader change and is not needed to fix how these files read. I'm leaving `ResultDtoReceived` as it is, because it already says the right thing. The points that need care are finding every formatter that uses the old alias, including ones I haven't opened yet, and keeping the constructor arguments exactly as they are, such as the `(byte)` casts and `ToULong()`. No new test is needed. The build plus the existing formatter tests, if any, should show that the serialized payloads are unchanged.